The carry-forward page cannot tell whether the general ledger is enabled for the account, because the account-option service's module-enabled check is a stub that always returns nothing. It needs a real yes/no answer read from the account's stored options, so the page shows the ledger's carry-forward when the ledger is on.

Today IsEnable is a placeholder that takes any arguments and returns null, like its neighbours GetDataStatus and HasFunctionRef. So nothing that asks whether a module such as StdAccount is switched on can get an answer, and the carry-forward info cannot report IsGL. The options themselves already live in eap_accInformation, and the class reads them through GetAccountInfo. I'll give IsEnable a concrete signature, a function name in and a bool out, and read the option's Value through GetAccountInfo with a null first argument. That reuses the existing lookup instead of a second query.

A module counts as enabled when the value is present and is not "0". An empty or missing value means off. I need to check how GetAccountInfo handles a name that isn't stored. If it returns null, reading .Value will throw, and I'd rather guard that. The test should store StdAccount with the value '1' and assert that IsGL comes back as 1. A case with '0' would pin down the off branch.